The builders for beam-to-gusset directly welded connections still pass the old `JointType.T` value to `DirectlyWeldedPlateDesign`. That value no longer matches the renamed `JointType` enumeration the rest of the connection design code now uses. The right-beam and front-beam gusset designs should refer to the current T-joint value, so that the project builds and those designs reach the T-joint handling.

In both the right-beam and front-beam directly welded gusset builders, I construct a `DirectlyWeldedPlateDesign` with the loads, designer, optimizer, design code, the gusset info, a joint type, the weld size from `WeldTools.WeldDToWeldSize`, the beam design and the bearing/yield flags. The joint type argument is still `JointType.T`. The enumeration is being renamed across the project. The directly welded designer now switches on `JointType.T_Joint` to pick the support web thickness, to report the extension-plate geometry check and to report the beam-to-column-web capacities. The brace thickness code also compares against `T_Joint`. The old name has to go.

I could add an alias back onto the enum. But the other renames (`BeamToGirder`, `Flange`, `HSSSquare`, `Rolled`) are direct replacements, so I am following the same pattern and swapping the member in place. The point to be careful about is semantics: these calls must still land on the T-joint branches, not fall through to the "Wrong joint type" exception. A test should build a right-beam and a front-beam directly welded gusset connection to an I-shaped support. It should check that the web thickness is used and that the extension-plate report section appears. Other builders in this file probably need a look for stray old enum names.